Reversing the sampled edge points for trims and rails in this surfaces component no longer behaves reliably. With newer compilers, the call probably binds to an in-place span reversal instead of LINQ. That either stops the build or flips the shared cached arrays. Reversed trims and rails should yield a reversed copy and leave the stored samples untouched.

The component keeps one sampled point array per edge in edgePoints. The outline loop and the two-rail strip code take that array, and when a TrimPlan is marked Reversed they call Reverse() on it before ToList or ToArray. Those calls are on Point3d[]. Newer C# versions probably resolve array.Reverse() to the span extension in MemoryExtensions. That method returns nothing and reverses in place, so the conditional expression no longer typechecks. Worse, if it did compile, it would mutate the cached edgePoints entry. Any later trim or rail that reuses the same edge would then read flipped data. For rails that produces exactly the bow-tie quads the comment warns about.

Calling Enumerable.Reverse explicitly pins the lazy, non-mutating LINQ overload. I prefer that over copying with ToArray and then Array.Reverse, because it keeps both sites as one expression. I'm leaving the closed-edge duplicate-endpoint handling alone. Alongside this, the test file gets Grasshopper.Kernel.Types imported and some assertions reshaped, such as selecting the top-cap branch by its points' height instead of by fixed index. A test should cover an edge used reversed by two consumers, and check that both see the same reversed order.